The arrow indicator that points toward off-screen enemies hides and shows its sprite through explicit casts to AutoSpriteControlBase. These casts add noise and bury the intent. The arrow should toggle visibility the same as before, with the code read more plainly.

In the update path, the arrow projects the enemy position plus centerOffset to screen space. If any coordinate falls beyond screenOffset past the screen edges, it calls Hide(false) on arrowSprite. Otherwise it calls Hide(true). Both calls first cast arrowSprite to AutoSpriteControlBase. The cast is probably redundant: the declared type of arrowSprite likely already has Hide, either on AutoSpriteControlBase or on a subclass of it. I still need to confirm that declaration, and confirm that no Hide overload on the subclass would be picked instead and behave differently. That case is the one edge where removing the cast could change behaviour.

I am calling Hide directly on the field rather than changing the field's type. The visible/hidden logic and the screen-bounds comparisons stay exactly as they are. The same kind of tidying is happening elsewhere, such as dropping an int cast on an enum comparison in EnemyController, so this fits that effort. A check should confirm the arrow still appears when the enemy is off-screen and is hidden once the enemy is back on-screen.